Several places in the game code use throwaway or misleading local variable names. In GameRoom, the loop that drops players missing from the online snapshot calls each player `key`. The move-reporting loop calls each pawn `tmp`. Nearby code has the same habit with names like `Temp`, `t2`, `wepawn` and `pArrayNode`. This makes the logic hard to follow and review. Rename these locals so each name says what the variable holds, without changing behaviour.

In GameRoom, the resync code copies `mGameManager.LudoGame.mPlayers` into an ArrayList and walks the copy with `keyenumerator`. It casts each element to a Player named `key` and calls `DelPlayer(key.rdsid)` when the rdsid is missing from `onlinePlayers`. The name "key" suggests a dictionary walk, but this is a list of Player objects, so I'll use `playerEnumerator` and `player`. In the pawn-layout builder, `tmp` is a pawn of the player that is compared with the moving `pawn`. Calling it `playerPawn` makes that comparison readable.

This is a pure rename. I keep the ArrayList copy, because DelPlayer takes players out of mPlayers during the loop. Control flow, conditions and JSON output must stay identical. I'm applying the same treatment elsewhere while I'm at it: ChallengeManager tile and pawn locals, Graph's `Temp`, Computer's `wepawn`, and RemoteGameManager's `p`-prefixed JSON nodes and `count`, which really tracks the last colour. Each rename has to hit every use in its scope and must not shadow an outer name. In the GameRoom pawn loop, `player` and `pawn` already exist, which is why I don't simply use `pawn`. A compile plus the existing play-through of resync and move reporting should show no change in behaviour.